The digital number display control can crash in two cases. One is a negative number shown with no integral digits or no decimal digits. The other is a transparent background while the control is not yet placed on a form. Both cases should render without exceptions.

In the paint routine, when _number is negative and _tdec[0] is non-zero, the code draws a minus sign into _digidisp_u[0] and, if _secondary is set, loops from index 1 up to _decimals. With _integrals or _decimals at zero, those digit arrays are probably empty or too short. Indexing _tdec[0] or _digidisp_u[0] would then throw. I'm guarding that branch with _integrals>0 and _decimals>0, placed before the _tdec[0] check so short-circuiting stops the access. The simpler alternative of checking array lengths would tie the guard to how the arrays are sized, which still needs a look. The configured counts say the intent directly.

In modColors, a Transparent BackColor falls back to FindForm().BackColor. FindForm returns null when the control isn't parented to a form yet, for example during construction or in the designer, and that throws. I'll only take the fallback when FindForm() isn't null. Otherwise tmp stays Transparent and the dim logic works on that.

Tests should cover a negative value with zero integrals and with zero decimals, and a transparent control colored before it is added to a form.